The extra ValueChanged operation that several document services register must run exactly one step after the standard ValueChanged of BaseDocumentDataOperationsServiceWithGUI. Today its priority comes from an unqualified name, so the intended ordering against the base handler is not guaranteed.

Right now the list adds a ValueChanged DataOperation, alongside ReadExt, Update and Issue, with ExecutionPriority set to ValueChangedExecutionPriority + 1. The comment says it comes on top of the base service's operations. The unqualified name binds to whatever member is in scope for this class. That is probably fragile: a member of the same name in this class or in the class it inherits from would take precedence. The intent is to step relative to the base GUI service's constant. So I will qualify it as BaseDocumentDataOperationsServiceWithGUI.ValueChangedExecutionPriority rather than rely on inheritance or shadowing.

The same unqualified pattern sits in other document services that register ValueChanged with priority plus one. Those need the same qualification so every service keeps one consistent reference point. A test should check that this service's extra ValueChanged operation has exactly the base constant plus one, so it executes after the base ValueChanged.